On the memory-backed Room Rack, changing one room's state makes other rooms look changed too. Set room 101 to Kirli from its row menu ("Oda Durumu Deg" with state K) and every room that was Temiz shows Kirli. The wrong state also persists when the rack is opened again. The save itself is right; the display is what goes wrong. The rack should behave as it does over SQL: only the changed room's row shows the new state, now and after reopening. Without that, housekeeping status on the rack cannot be trusted.

RamdenOku builds one OdaViewPredicateData per room from the memory cache. It puts the cached objects straight into each row: the room itself, and the Kat, OdaKonum and OdaTemiz records it reads through ReadRam. It does the same with the Rez found for the working date and that stay's RezDetayEk. When a room changes, FrmRoomRack.bindListCheckUpdate copies the room's new state into those records on the row. Over SQL every row has its own instances, so that works. Here the rows share one cached instance, for example the single "Temiz" OdaTemiz record. Copying "Kirli" into it rewrites the cached lookup record itself, so every row that points at it shows Kirli. A later RamdenOku reads the same altered record, which is probably why the error survives reopening.

I don't want to change the rack's update path. It is correct for the SQL rows, and changing it to swap references would split its behaviour by data source. The smaller fix is for RamdenOku to give each row its own copies of exactly the records the rack copies into. Those are Oda, Kat, OdaKonum, OdaTemiz, Rez and RezDetayEk. I'll use a small generic helper constrained to EnBaseModel that calls CustomClone and casts back. It is null-safe through ?., because a room may have no Kat, OdaKonum or OdaTemiz, and a free room has no Rez or RezDetayEk. I'll leave Maid, OdaOK, OdaServis, OnbReferans, Acenta, Pansiyon and FiyatKonum shared: the rack does not write into them, and cloning them only adds cost. Geceleme also stays as it is. OdaId, RezId and Id still come from the originals, so they are unaffected. The guest list is built from the cache as before. The summary comment should say that each row holds its own copies, and why.

One thing to check is that CustomClone copies enough. If it is shallow, then a nested object the rack writes into could still be shared. Cloning each row costs a little on every read, but the number of rooms is small.

The test should drive the real screen. Open FrmRoomRack("Room") over the seeded database and wait until room 101 (id 3000) is listed. Assert that every row's Temizlik cell shows Temiz. Select 101 and run the row-menu action with state K. Then assert three things: the room is saved Kirli, only 101 shows Kirli, and the same holds when the rack is opened again. The test reuses the library test helpers Pump, Kontroller, Ortamda and others, which need to become internal so the new test class can use them.